The frame layout and painting code in DravoTec.WinForms.Internal does not build. It refers to flag enumerations under names that don't match the types the rest of the library declares. It also hands a layout flag value to a bar's PaintTest, which expects a paint mode. Similar mismatches appear across the WinForms sources. I want this file to compile against the library's real flag types, with no change in behaviour. Print and metafile output, the built-in border swap, title show/hide and dockable-frame detection should all work exactly as the surrounding comments describe.

The file reads adornment flags in three places through AdornmentsFlags: RetainCacheBuffer in the paint path, RetainCacheBuffer again in the layout-flag computation, and DockableFrame in GetAdornmentInfo. When a title object is hidden, it clears TitledBorder and WantTitledBorder through AdornmentFlags2. The logic around these checks looks right. The problem is the names. The library's adornment flag enum is probably AdornmentFlags, and title objects probably carry a TitleFlags set. The other callers that touch title flags (Drawn, Pending, Embedded, the axis-title dock bits) are being moved to TitleFlags too. So the stale names are the cause, not a design fault.

In RecalcLayout, each bar is filtered with PaintTest(flags). The comment says this is the same filter used when painting, so the layout matches what gets drawn. PaintTest seems to take a PaintBar, while `flags` here is the layout's own flag value. An explicit (PaintBar) cast keeps the same bits flowing through and satisfies the signature. I'd rather not change PaintTest or add an overload. The cast keeps the filter identical to what the paint side already uses. I should still check that the bit values actually line up between the two types, because a cast only reinterprets the value.

The choice is to rename the references to the existing types, not to add alias enums under the old names. Aliases would leave two names for one flag set, and any divergence between them would break the RetainCacheBuffer and DockableFrame tests without anyone noticing. Every member used (RetainCacheBuffer, DockableFrame, TitledBorder, WantTitledBorder) has to exist under the new type with the same meaning. The hide branch must keep its asymmetry: false clears only TitledBorder and keeps the object; true also clears WantTitledBorder and drops m_objectToShow.

Other files need matching edits: persistence flag checks move to PersFlags, IToolTipProvider members get real names, and now-unused usings come out. A test should cover several cases. Printing or metafile output with a non-retaining border should swap in the built-in border and set LayoutFlag.BuiltinBorder, and a retaining border should not. A DockableFrame adornment should set FrameFlags.Internal and a plain one should clear it. Bars failing PaintTest should take no layout space.